When the server offers a newer version of a level than the one the game already has, tapping that level on the map still opens the old copy. Players never get updated levels unless they reinstall. When a level is opened, the game should first fetch the server's version if it differs from the copy the game keeps. If that fetch fails, for example because the file is gone on the server or the network is down, the level should still open from the kept copy rather than breaking.

Today the level-click handler plays the click sound and then goes straight to loading the level. It catches a load failure by showing the "new levels coming soon" dialog, and otherwise shows the prelevel dialog. It never consults the hot update's manifest. The login now calls `HotUpdateHelper.instance.Syn()`, so `GetFileEntity(levelNo)` should have the server's entry with its `FileMd5` by the time the map is up.

I turn the rest of the click handling into a coroutine, `OpenLevel`. It works out the MD5 of the copy that would actually load. That is the downloaded `level_N.dat` under `persistentDataPath` if it exists, else the shipped `Levels/level_N` resource. If the manifest's hash differs, it calls `AsyDownLoadLevel` and yields until `NetWorkState` leaves `DownLoading`.

Comparing against the kept copy, and not just checking whether a downloaded file exists, matters because a file downloaded earlier can itself be stale. Fetching every level at login would also be possible, but fetching on demand only costs a wait for the level actually opened. During the wait I disable level selection so a second tap can't start another download, then re-enable touches. Afterwards the existing load path runs unchanged, so a failed download simply falls back to whatever is kept. The early `return` becomes `yield break`.

Edge cases: with no manifest entry nothing is fetched. With no shipped resource and no download, the kept hash is null and a download is tried. I hash the file's bytes but the resource's text, so I should probably check that `MD5Helper.HashString` gives matching results for both forms.

A test should serve a modified level 1 and remove it from the server before the first tap. It should then check that the prelevel dialog still appears and no `level_1.dat` is written. After restoring the file, playing the level should show the server's move goal.